When a mesh property holds a 4-byte or 8-byte integer (DBTYPE_I4, DBTYPE_UI4, DBTYPE_I8, DBTYPE_UI8), the value converter does not return the number. It builds a string of odd per-byte characters. For any value with a nonzero upper byte, it throws an exception instead of returning anything. As a result, integer attributes on meshes either come out as garbage or abort the read. These cases should return the integer's plain decimal text, read little-endian from the raw bytes. Signed types should be interpreted as signed and unsigned types as unsigned.

Right now cases 3, 19, 20 and 21 of the raw-value switch all use the same scheme. Each byte is shifted by 24, 16, 8 or 0 and passed to Convert.ToChar, and the resulting characters are concatenated. For the 8-byte types, the low-half string is followed by the high-half string. The existing comment admits the problem: a char only goes up to 0xFFFF, so any nonzero byte shifted by 16 or 24 overflows and throws. Even when it doesn't throw, the output is a string of control or arbitrary characters, not something a caller can parse or display as a number. The DBTYPE_I4 and DBTYPE_UI4 branches share identical code, so sign is never taken into account either.

The shifts describe the byte order as least significant byte first: valRaw[0] is the low byte, and the comments say that in the 8-byte types the low 4 bytes come first. That is plain little-endian layout. So I'll read the whole value with BitConverter.ToInt32 / ToUInt32 / ToInt64 / ToUInt64 at offset 0 and call ToString on the result. I considered fixing the per-byte shift arithmetic by hand. But assembling the integer manually just reimplements BitConverter and invites sign-extension mistakes with the byte-to-int promotions. I'll keep the signed and unsigned cases distinct, so a UI4 of 0xFFFFFFFF prints 4294967295 while an I4 prints -1.

One caveat is that BitConverter follows the machine's endianness. On the little-endian platforms this probably runs on, that matches the layout, but I could check BitConverter.IsLittleEndian if portability matters. BitConverter also throws if valRaw has fewer than 4 or 8 bytes. That is no worse than the current indexing, which would hit valRaw[3] or valRaw[7] and also fail. The GUID case and the types that return only their type name stay as they are.

Any callers that try to decode the old character-string form would now get decimal text. I should look for code that consumes these values and check whether it expects a particular format. Tests should cover these cases: a small I4 such as 1, an I4 with the high bit set giving a negative number, the same bytes as UI4 giving the large positive value, and an I8/UI8 with nonzero high bytes to confirm that the low 4 bytes are treated as least significant. Each input except the small I4 is one that used to throw.